The gameSystem class does not build. Its input-handling part (tilt keys, the back and menu keys, touch-drag areas and the touch buffers) reads and writes many members that are never declared anywhere. The key-reset code also refers to sys_on_key_buff in a way the compiler rejects. Other parts of the class have the same problem with their own state. I want this input part to compile on its own terms, with each piece of state it uses declared and typed to match how the code uses it, so the class can be built and the input paths can be exercised.

This partial of gameSystem handles tilt-key initialisation, back and menu key triggers, drag areas and the touch on/off buffers. It uses names such as _sys_katamuki, backKeyTrg, drag_wait, sys_touch_on_buff, old_mv_x, key_ctrl_move_flg and E_DIR_8DIR, but nothing declares them, so the class cannot compile. The other partials being fixed alongside this one take the same approach: each file declares the private fields it owns at the top of its own gameSystem block. I follow that here instead of collecting everything in one central file, so each field sits next to the code that uses it.

I choose the types from how each name is used. Key triggers such as backKeyTrg, menuKeyTrg and old_key are long, and sys_touch_on_buff is a three-dimensional long array. The drag and move arrays that are indexed per touch get a fixed size of 3. For drag_area_*, drag_key_area_height/ofx/width and the sys_touch counters I cannot yet pin down the size from the code, so I leave them null and mark the size as open. Any path that indexes them before they are allocated will throw. I still need to check whether an init routine allocates them, and I will note that as a risk rather than guess a size. The direction constants divide the 0x1000 circle into eight 0x200 sectors. E_DIR_4DIR gets the same value for now, and its call sites need a look. PI is the float form of Math.PI.

The reset loop writes this.sys_on_key_buff[i], and that does not compile. The likely cause is that the buffer is declared static or declared somewhere that `this.` cannot reach, so I drop the qualifier and keep the loop over the two entries as it is. Where the buffer is declared still needs confirming.

A test should pin down that gameSystem compiles. It should also check that the key reset sets analog_key_dir_flg_old, analog_key_dir_idx_old, both sys_on_key_buff entries and key_ctrl_move_flg back to 0. Finally, it should exercise a drag path to show whether the null-initialised arrays get allocated before they are first used.